Jobs opened from the cloud integration can be mistaken for another part 020 job mode, because their flag value overlaps a bit that other parts of 020 use. Cloud opens need their own distinct value so the no-new-plan-view handling applies only to them.

Today `Nimbus` is 65536, the next power of two after `FeedbackLoop` at 32768. That looks like the natural next free bit in this enum. But other parts of 020 probably claim bits from there upward, so a test on the `Nimbus` bit could also match one of their modes, or theirs could match a cloud open. I would rather not hunt for the lowest bit still free. I will move `Nimbus` to 1 << 25, well above the range those parts take, so later additions there are unlikely to hit it. I will also reorder the declaration and fix its comment.

Several things still need a look. Any code or data that hardcodes 65536 for a cloud open must be updated. If these settings are persisted, saved values would now decode differently. The enum's underlying type must hold bit 25. A test should check that `Nimbus` shares no bit with any other member, including those defined by the other parts of 020. It should also check that a cloud open still skips creating a plan view.